In multiplayer, when the opponent reports that its shot hit me, my body silhouette never marks the zone that was hit. The opponent's soldier is also not moved to the spawn point it sent at match start or at a rematch, so it can stand in the wrong place.

The per-frame update in MultiplayerScript already reacts to flags that the network side sets, such as the enemy's bullet trail. It ignores two other flags. Main.updatePlayerHealth is raised when the opponent's H message arrives, and Main.playerHitAreaName names the zone, but nothing shows it. setEnemyPosition is raised when the opponent's spawn points arrive (its I message, or EP from its rematch), and Main.enemyPositionArray holds them, but soldierEnemyObj is never moved. I'll handle both flags in the same frame loop, clearing each one first so it acts once per message. Keeping the Unity calls on the main thread, next to the bullet-trail handling, means they don't run on the message handler. For the hit I call inGameMenuRefScript.setHitBodyArea(0, Main.playerHitAreaName). For the spawn I set the position to enemyPositionArray[0] and turn the soldier with LookAt toward Camera.main, so it faces the player after a rematch as well.

The round-start path also needs roundCenterWaitTimer reset. Without that, a later round would start with the timer value left over from the previous one. The match test should check that Bob's playerSilHitAreaText shows the zone of Alice's wounding hits. It should also check that each wounding hit removes the zone's armour-adjusted share of her power, with health never dropping below 10 until the kill. Finally it should check that both clients reach VICTORY or DEFEAT.